Several lookup text boxes (HivTextBox, AkkTextBox, MunkaszamTextBox, AfagyujtoTextBox and others) each carry their own copy of the same dropdown-list logic. Each copy handles arrow-key navigation in the popup grid, closes the popup on focus loss, returns focus to the field after a pick without reopening the list, and writes text without firing the search. The copies have already drifted: AkkTextBox also pages with PageUp/PageDown and the others do not. Fixes must be repeated in every control. The popup behaviour should live in one place so all these controls act the same, while each keeps its own search and accept rules.

Right now HivTextBox hooks TextChanged and PreviewKeyDown on `_textbox` in its constructor and closes `popup1` on LostFocus when keyboard focus is no longer within the control. `_textbox_KeyDown` opens the popup on Up/Down if it is closed. Otherwise it moves `cdatagrid.SelectedIndex` within the bounds of `tukor` and scrolls to the item. On Enter it accepts the row if the popup is open and a row is selected. Double-click and the two popup buttons call `Elfogad` or close the popup, then run `Visszafokusz`. That sets a `visszafokusz` flag around `_textbox.Focus()` so `_textbox_GotFocus` returns early and does not reload or reopen the list. AkkTextBox, MunkaszamTextBox and AfagyujtoTextBox repeat almost exactly this, plus a `Szovegir` helper that detaches TextChanged, sets the text, and reattaches it.

The cause is plain duplication. I will pull this into a shared helper object, `PopupValaszto`. It is built with the owning control, the text box, the popup, the grid and the two handlers, and it does the event wiring itself. A base class could be another route, but these are XAML UserControls with their own named parts, so a base class would be awkward for the generated partial classes. Composition avoids that.

The parts that really differ stay in each control. The search inside `_textbox_TextChanged` stays there and ends with `valaszto.Mutat(item)`. For HivTextBox that call also clears the selection when nothing matches, because the old code assigned null. The Enter action is passed to `Billentyu` as a delegate, because HivTextBox checks that the popup is open and a row is selected, while MunkaszamTextBox only checks for non-empty text. The data list is passed on each call, since `tukor` can be replaced or null. HivTextBox loads it in `_textbox_GotFocus` and checks `valaszto.visszafokusz` there, so the flag must be publicly readable. The other controls open the popup through `Nyit(_tukor)`.

There are edge cases to keep. A null list or a read-only box must leave keys alone. Index clamping must hold at the ends. When the popup is closed, the first arrow key only opens it and does not move the selection. AkkTextBox's PageUp/PageDown step of 5 must survive, so the helper should probably support it for everyone or let the caller opt in. I still need to check whether giving every control paging is wanted. `Szovegir` must still write an empty string for null. The focus-back flag must be reset even if focusing throws.

Every other control that has its own copy needs the same edit, and any control that still reads its own `visszafokusz` must switch to the helper's flag. Tests should cover these. Arrow keys clamp at 0 and at count−1. The first arrow only opens the popup. Enter calls the control's own accept rule. Choosing a row returns focus without reopening the popup. `Szovegir` does not trigger a search. LostFocus closes the popup only when focus really leaves the control.